The Word add-in's context-menu code is hard to follow. The click handler for the custom right-click buttons has the one-letter name `h`, which says nothing about its purpose. The doc comment on the button helper refers to it by that same name, and a stray doubled semicolon sits after the call that resets the built-in "Text" menu. Clean this up so the code reads clearly, with no change in behaviour.

`addCmdBarBtnIfNeeded` looks up a button on a command bar by its tag, adds it if it is missing, and wires its Click event to a private method named `h`. That method only passes `Ctrl.Tag` to `routeCommand`. The name `h` gives no clue that it is the context-menu click handler. I'll rename it to `cmdBarBtn_Click`, which follows the usual control_Event convention. Then I'll update the delegate construction and the summary comment that says clicks are routed to `h`. I'm keeping the handler's signature exactly as it is, because it has to match `_CommandBarButtonEvents_ClickEventHandler`.

While I'm here, I'll drop the extra semicolon after `cmdBarText.Reset()`. It is an empty statement, so removing it changes nothing. This belongs with other naming cleanup in the project, such as vague locals and designer-default button names getting descriptive names. None of it should change behaviour. The handler is private, so a rename from this spot is probably fine, but I'd still search the file for any other references to `h`. A quick check afterward is to right-click in a document and confirm the custom buttons still reach `routeCommand` with their tags.